The level-loading code carries a temporary `size` variable that exists only to size the `colors` buffer for each image map, and it gets reassigned for the roof. This adds noise to already long loading code. The buffer allocation should read more directly, with no change in behaviour.

Right now the loader computes `int size = image_map.Width * image_map.Height`, uses it once to allocate `colors`, and later, when `image_map` switches to `image_levels[Level, 1]` for the roof, it reassigns `size` and `colors` the same way. `size` is used for nothing but those two allocations, so it is just a placeholder. I'll fold the product straight into each `new Color[...]` expression. I'm not pulling the pixel-reading into a helper, because each copy loop writes a different target array (`Grid`, `Roof`), and that is a bigger refactor than this cleanup needs.

The risky part is ordering. The second allocation has to still use the roof image's width and height, so it must come after `image_map` is reassigned. `colors` stays declared once and is reused. I also need to confirm nothing further down the method reads `size`. Behaviour should not change: the buffer lengths match the image dimensions as before, so `GetData` and the `Grid`/`Roof` copies work the same. A check that `Grid` and `Roof` come out identical for a sample level would cover it.